The GamePlay code is full of bare numeric literals for movement and timing. These cover the swim kick push of 4, the first-tap forward speed of 4, the jump speed of 7, the sideways drift of 2 when sinking in lake water, the one-second record-button delay, the 0.25-second parachute delay, the mystery frog trigger numbers 39 and 57, the UFO move speed of 1.5 and the reset gravity of 22. Some of these values appear in several places, so tuning one means hunting down every copy, and a missed copy quietly breaks behaviour. Each value should be defined once under a clear name, and gameplay should stay exactly as it is now.

The gameplay partial class mixes logic with hard-coded magic numbers. The swim kick sets moveVelocity.y to 4 times swimKickForceMultiplier. It sets moveVelocity.x to the same 4 times the multiplier, divided by 4 and times 3. The first tap from standstill sets x velocity to 4, and a jump sets y velocity to 7. The parachute tutorial check compares moveVelocity.y against 7.0 times 0.7, so the jump speed is duplicated there, and its comment even spells out 4.9. Both parachute timers compare against 0.25 plus tutorialParachuteExtraDelay. The record button waits 1 second, and the lake-water sink sets x to 2. The mystery frog triggers branch on the literal numbers 39 and 57.

The real hazard is duplication. If someone changes the jump force from 7 to 8 at the jump site but forgets the tutorial threshold, the Chopper popup fires at the wrong moment. The same risk applies to the 0.25 chute delay, which sits in two separate timers. In another part of the partial class, the UFO speed of 1.5 and the gravity reset to 22 are also literals. The gravity one matters most, because it has to match whatever default gravity the class starts with.

I'm replacing each literal with a named member: swimKickForce, startXVelocity, jumpForce, waterSinkXVelocity, recordButtonDownDelay, chuteDelay, skinnyNumber, partyNumber, mysteryUfoMoveSpeed and defaultGravityForce. These are probably declared in a shared partial of GamePlay, so the other partial file can use them too. I'm using names rather than serialized inspector fields for now. Exposing them to the inspector would let scene data silently override code values, which adds a second source of truth. Plain named values keep the behaviour fixed while removing the duplication. Where I declare them is still worth a look. If they end up as const or static readonly, every value must exactly equal the literal it replaces.

Some subtleties need care. The tutorial threshold currently multiplies the double 7.0 by 0.7. With jumpForce as a float, jumpForce * 0.7 still promotes to double. Whether 7f * 0.7 yields a result where y is exactly 4.9 compares identically to before is a float edge case. The values are exact integers, so 7f converts to exactly 7.0 and the comparison is unchanged. The horizontal swim push keeps its "/ 4f * 3f" form. That is three quarters of the kick, so it now scales with swimKickForce, which matches the comment's intent. The divisor 4 is a ratio, not the force, so I leave it alone. The mystery frog branch uses != comparisons. Swapping in the named numbers keeps the same logic, including the error log for unexpected triggers.

I also want to keep the existing comments truthful. They still cite the concrete values, such as y = 4 and x = 3, the 0.25 seconds and gravity 22. Those stay correct as long as the named values match. If someone later tunes the values, the comments will drift, so I may soften them later. The frog numbers must match whatever trigger data the scene assigns to mysteryFrogTriggers. That needs a check in the project, not just here.

A test should pin down that behaviour is unchanged. After a jump, moveVelocity.y should be 7. A swim kick with multiplier 1 should give y 4 and x 3. A first tap from x of 0 should give 4, and lake sinking should give x 2. The chute should open after 0.25 plus the tutorial delay, and closing it should restore gravity to 22. The Chopper popup should appear only at score 1 once y is at or below 70% of jumpForce. Triggers 39 and 57 should still route without the error log.